The login page code-behind uses local variable names that are misspelled or say nothing about their contents: `servies` and `serives` for service instances, `obj` for the login result, and `resourcesKey` for what is really a request URL. This makes the sign-in and localization-loading code harder to read and search, and it doesn't match the naming used in the host-setup screen. The names should be clear and spelled correctly, and they should match across these views. Sign-in, the localization download, and language switching must behave exactly as they do today.

In the sign-in handler, a `CustomerServices` instance named `servies` calls `CustomerLogin` with the sign-in URL and puts the result in a `LoginModel` called `obj`. The code then branches on `obj.Success`, and on failure shows `obj.Message` through `IMessage.ShortAlert`. `GetLocalizeList` and `LanguageListView_ItemSelected` each create a `CommonServices` named `serives`. Each builds a string called `resourcesKey` from the stored host, the localization endpoint and a language id, then passes it to `GetLocalizeList`. That string is a full request URL, not a resource key, so the name misleads anyone reading it.

I'll rename `servies` and `serives` to `services`. That is already the name for the `CommonServices` instance in the host-entry view, which I'm tidying at the same time. `obj` becomes `login`, since it holds the login response. `resourcesKey` becomes `url`, the same name I'm giving the GetDomain request string in the host view. In that view I'm also renaming the throwaway `x` holding alert text to `message`. I considered `loginResult` and `requestUrl`. The shorter names are enough here because each lives only inside a few lines of one method.

The main risk is scope. `Obj` is also a type in this file: the selected language item is cast to `Obj`. Renaming the variable `obj` and leaving the type alone removes a confusing near-clash and doesn't touch the type. `login` must not shadow a field or control with the same name. I still need to check the page's XAML and fields for an `x:Name` of `login` or `url`. `services` appears in separate methods, so each declaration stays local. The URL strings themselves, including the `ixteVio_api` and `ixtevio_api` casing, the `InstalltionAPI` segment, and the doubled `&&`, stay exactly as they are. This work is about names only, not endpoints.

No behaviour should change. Compiling proves every reference was updated. Beyond that, a quick manual check should confirm that a failed sign-in still shows the server's message, a successful one still clears the busy state, and picking a language still downloads and writes the localization data.